The multiple-payments cash box view model no longer builds. The payment terminal status enum now uses different member names, and the helper that decides a payment's terminal status now returns statuses under those names. The view model still refers to the old names. Its generic constraint on the sale voucher document item also needs a look, because the short `SaleVoucher.DocumentItem` reference may no longer resolve cleanly. Please bring the view model in line so card payments are again confirmed, sent, preauthorized, completed and offered for selection by their terminal state.

The view model drives card payments through the terminal by their `PaymentTerminalStatus`. When sending a payment, it returns early if the payment is already processed or preauthorized, or if it was finished manually. Otherwise it asks `PaymentTerminalHelper.GetPaymentTerminalStatusAndAccounting` for a new status. If that status means "needs confirmation", it runs `ConfirmPaymentTerminalRequest`. If the result means "go ahead", it saves the status before processing starts. The class also collects payments waiting for automatic terminal processing, collects preauthorized payments for completion, and offers a credit card method again only when none of its payments is still open. All of these checks use the old members `PROCESSED`, `PREAUTHORIZED`, `TO_BE_CONFIRMED` and `TO_PROCESS`, which the enum no longer has.

I need the meaning of each new member, not just a spelling match. The helper now marks an eligible payment `Waiting`, a manually finished one `SuccessByUser`, and anything else `DoNotSend`. With confirmation switched off, `ConfirmPaymentTerminalRequest` returns `InProgress` immediately. So the old "to be confirmed" point is `Waiting` and the old "to process" point is `InProgress`. Processed becomes `Success`, which matches how the payment model now uses `Success` for `IsPaymentReversible` and `IsPaymentBlockedByTerminal`. Preauthorized becomes `PreAuthorized`. I map each occurrence accordingly: the early-return guard, the confirmation branch, the save-before-processing branch, the preauthorization-completion guard, both waiting and preauthorized queries, and the method-offering filter.

I could keep the old names alive as enum aliases to shrink this edit. I prefer not to. The helper and the payment model have already moved to the new names, and aliases would leave two vocabularies for the same state in one flow. The same state under two names is easy to misread when comparing against the confirmation result.

The generic constraint `where TDocumentItem : SaleVoucher.DocumentItem` is the other build problem. Something probably makes the bare `SaleVoucher` qualifier ambiguous or unresolvable from this namespace now. Writing `Models.Documents.SaleVoucher.DocumentItem` pins it to the sale voucher document item and does not depend on which usings or neighbouring names exist. It changes no behaviour.

Edge cases to keep in mind: a manually finished payment must still never reach the terminal, which the `IsManualPaymentTerminalFinishActive` check in the guard keeps. A payment the helper leaves at `DoNotSend` matches neither `Waiting` nor `InProgress`, so nothing is sent. In the waiting query, a `Waiting` payment with manual finish active is excluded. In the method list, a credit card method with a `Success` or `PreAuthorized` payment can still be offered for another payment. I also note that `IsManualPaymentTerminalFinishEnabled` in the payment model now lists `Waiting` twice. That is outside this class, but it should be reviewed, since it decides when manual finish is available. Other callers of the enum across the project probably need the same renaming, so a full build is the real check.

Tests should pin the flow. An eligible card payment with confirmation off ends `InProgress` and is saved before processing. With confirmation on, a declined dialog does not send it. Payments at `Success` or `PreAuthorized`, or finished manually, are skipped. Only `PreAuthorized` payments reach completion. The automatic queue returns `Waiting` payments without manual finish. A credit card method remains selectable when its existing payments are all `Success` or `PreAuthorized`.